When saving a bookmark, the local variable that holds the original selected bookmark number is named `origSelTransID`, as if it tracked a transaction. The name does not match the comment or what the variable holds, and that misleads anyone reading the save logic. The name should say it is the bookmark ID, with no change in behaviour.

In the bookmark save path, the code stores `selBookmarkID` in a local before calling `AddBookmark()`. The comment explains why: a successful save resets the selection to 0, so the original value must be kept to decide between the "New Bookmark added" and "Bookmark updated" notifications, and between the two failure messages. The local is called `origSelTransID`, though. That name suggests a transaction ID and clashes with the comment right above it, which talks about bookmarks. I'm renaming it to `origSelBookmarkID` so it matches the field it copies.

This is a rename only. The local is used in the declaration, in the success branch's check against 0, and in the failure branch's check against 0. All three have to change together, or the code will not compile. Nothing else in the method changes: the assignment order, the `result` handling, `tConnectionStatus.Stop()`, and the message texts stay as they are. No test needs new behaviour. The existing add/update flows for success and failure should still show the same messages.